The local variable names in UpdateIndicatorPosition in ProjectileIndicatorControl are misleading. The screen position of the bottom-left anchor is stored in a variable named for the north-east corner, and the top-right anchor's position in one named for the south-west. The two edge-position variables are also mislabelled: the one holding a world position is named as a screen position, and the reverse. Anyone reading the west/east/south/north checks has to work out the geometry again to see that the logic is right. I want the names to say what each value is, with behaviour left exactly as it is today.

UpdateIndicatorPosition takes two GUI anchors, _parentBottomLeftAnchor and _parentTopRightAnchor. It converts their world positions to screen positions through the GUI camera, then back to game-world positions through the game camera, which gives the visible bounds in world space. It then compares the projectile's position against those bounds. If x is below the bottom-left x it is WEST, otherwise if x is above the top-right x it is EAST. After that it checks y below the bottom-left y for SOUTH and y above the top-right y for NORTH. It rotates IndicatorSprite to match, builds a point on the matching edge in world space, converts that point to screen space with the game camera and then to GUI world space, and places the control there.

The logic is fine, but the names are not. The bottom-left anchor's values are called borderNEPos and borderNEWorldPos, and the top-right anchor's are called borderSWPos and borderSWWorldPos. The corner labels are swapped, which is why "x < borderNEWorldPos.x" is labelled west and reads as a bug at first glance. The edge variables are also crossed. edgeOfScreenPos holds a world-space point, and worldEdgeOfScreenPos holds the screen-space result of WorldToScreenPosition. Each name says the opposite of what the value is.

One option is to fix only the compass letters by swapping NE and SW. I'd rather name each value after the anchor it comes from and the space it lives in: bottomLeftScreenPos, topRightScreenPos, bottomLeftWorldPos and topRightWorldPos. Tying the names to the anchor fields makes the link obvious. Compass terms would also clash with the meaning of IndicatorDirectionEnum, where WEST means "beyond the left edge", not a corner. For the edge point I'll use edgeWorldPos for the computed world point and edgeScreenPos for the converted one, so each conversion call reads from world to screen and then screen to GUI world.

This is purely a rename inside one method. Each use has to map one-to-one: every borderNE* becomes bottomLeft*, every borderSW* becomes topRight*, edgeOfScreenPos becomes edgeWorldPos and worldEdgeOfScreenPos becomes edgeScreenPos. I need to check that no condition or case ends up using the other corner by accident. The order of the if/else chain, the rotation angles (90 for EAST, -90 for WEST, 180 for NORTH, 0 for SOUTH) and the final SetWorldPosition call all stay the same. The code after the "shift position for centering indicator" comment probably does not use these locals, but I should look before assuming it doesn't.

There are a few edge cases to keep in mind, though the rename does not change any of them. A projectile that is past a corner is classified by x before y, so west and east win over south and north. A projectile inside the bounds matches no branch and keeps whatever indicatorDirection held before. The whole mapping still assumes the bottom-left anchor really does give the smaller world x and y. I'm keeping all of this behaviour as it is.

No other files need to change. For verification, a test or a manual check should place a projectile beyond each of the four edges and confirm the reported direction, the sprite rotation and the indicator position clamped to the matching edge all match what happens now. It should also include one diagonal case to confirm that the x checks still take priority.